In a one-player game, the name typed on the setup screen should appear on the board: the human's label shows that name and the opponent's label shows "Computer". This must hold after switching colour. Today this is not reliable, so players cannot see who is who.

The existing check in GameTests starts a one-player game, taps colour and then btnnext. It only asserts that the white pieces are not on the bottom ranks. It never looks at the two name labels. The likely cause is how the labels are filled when the game starts. They are probably set before the typed name is committed, or swapped by the colour flip. They may also be left at a language-dependent default. I'd rather fix the label assignment at game start than patch the labels afterwards, so that the text is always derived from the current setup. The companion work on LanguageManager refreshing text on enable suggests a localised refresh could overwrite the name. That needs a look.

I'll extend that test with the full flow: tap one, newgame, color, then tap playername1, type Ann, done, and btnnext. The test should pin down that bg_pole_text/name reads exactly "Ann" and bg_pole_text2/name reads "Computer". It keeps the existing piece-placement assertion, so that the flipped colour and the labels are checked together. The edge case is the flipped colour. With black at the bottom, the human's name must still land on the first label, not trade places with the computer's.